The eTicket scanning in reservations has two problems. First, a code typed or pasted through the external scanner field is not always accepted the way a camera scan is. Second, when the ticket server never answers, the synchronous lookup spins forever and freezes the app. An unreachable or silent server should make the scan give up within a bounded time and be refused like any other unknown code. A scan from the external scanner should be added to the list of etickets. Both behaviours should be covered by the reservation tests.

Today sqlquerysync2 starts a UnityWebRequest with no timeout and busy-waits on isDone. A server that accepts the connection but never replies keeps that loop running, so the whole scan hangs. It also checks only isNetworkError, so an HTTP error status falls through to parsing. The request is not disposed either. I want a short timeout on the request and a using scope for it, and I want HTTP errors to map to the same "ERR*" path. A silent server then gives a refusal and not a hang. A background thread or coroutine is the alternative, but the lookup is synchronous by design, so bounding it is enough.

There are related fixes in the same area. The padding loop that pads the code with spaces at position 32 would fail on codes shorter than 32, so it must run only when the length is at least 32. The external scanner input only forwards lines that decrypt, and I think plain codes starting with '!' need to pass through as well. In onscanok the handlers are unsubscribed only after the early return on a missing show, which leaves them attached, so unsubscribing has to come first. The pcloud requests also get disposed.

For tests, I extend the scan test to turn on useexternalscanner and append a code to the external field, then check that the detail now reads "(3 etickets)". In the refusal test I point the private endpoint field, through reflection, at a TcpListener on loopback that never answers. I then assert that the code is still refused as "code non reconnu #3" within 30 seconds, and stop the listener afterwards.